The video selection code is hard to follow. The thumbnail-loading helper and its shared state use one- and two-letter names such as `th`, `a`, `c`, `thttt`, `viobj` and `tread1`, so it is unclear what each value tracks. Page offsets repeat a bare 6 even though a per-page setting exists. The 2D/3D mode is stored as the raw numbers 2 and 0. StartVideo also copies values into throwaway locals. I want the code to say what it means, so it is easier to maintain, while playback, paging and thumbnail behaviour stay exactly the same.

The nested thumbnail helper class `th` carries four public fields, `a`, `b`, `c` and `d`, all reset in its constructor. Only two of them have a clear use. In the thread's `Job` loop, `c` receives the index of the thumbnail just loaded, and `a` is set to true after each image and once more at the end. That makes them a progress record, so I'll call the class `ThumbnailProgress` and the fields `loaded` and `index`. I can't tell from the code what `b` and `d` mean, so I'll leave those two alone rather than invent a meaning. The static instance `thttt` becomes `thumbnailProgress`. `viobj`, the static array of six GameObjects whose RawImage textures the thread fills, becomes `videoObjects`. The private `tread1` field becomes `thumbnailThread`.

These statics are reached from inside the nested thread class, and `Job` runs on a worker thread attached through AndroidJNI. I'm only renaming them, not changing them to instance members, so that access keeps working. Every other use of `tread1`, `thttt` and `viobj` in the file still needs a look and an update. These are private or file-local, so the compiler should flag any I miss.

The page offset `(ElrevanVideoButton.youtubeCurrentPage-1)*6` appears in the YouTube detail loop and in `StartYoutubeVideo`. The class already has `videoPerPage = 6`. Both methods are instance methods, so they can use that field directly and the value stays the same. I'm keeping the loop bound `detailIndex<6` and the array sizes of 6 and 18 as they are. Those describe how many UI slots exist, and tying them to `videoPerPage` is a separate decision from naming the paging step.

In `StartVideo`, the local `p` is only a copy of `path`, and `k` holds `PlayerPrefs.GetInt("2d3dToggleSetting")` for a single comparison. I'll use `path` directly and put the call inside the `if`. Only `ElrevanVideoControlBarEvent.btest2=false;` runs between the old assignment of `p` and its use, and it cannot change `path`, so behaviour is unchanged.

The YouTube branch writes `Set2D3D` as 2 when the video is 3D and as 0 otherwise. I want those to come from `Elrevan2D3DCoontrol.MODE3D.TB` and `MODE3D.NONE`, cast to int. Whatever reads `Set2D3D` probably maps those same enum members. The risk is that the enum's underlying values might not be exactly 2 and 0, and then saved preferences would silently change meaning. I still need to check the enum's declaration and confirm that `TB` is 2 and `NONE` is 0 before relying on the cast. The spelling of `Elrevan2D3DCoontrol` looks odd, but it is the existing type name, so I'll reference it as it is.

Since this is meant to change nothing at runtime, a test should pin down equivalence. With `youtubeCurrentPage` at 1 and at 2, a given slot index must produce the same `videoNum` and `playVideoIndex` as before, for example slot 0 on page 2 maps to 6. A 3D YouTube video must store 2 in `Set2D3D` and a 2D one must store 0. `StartVideo` must still write the given path to `videoPath`, and must still take the head-rotation branch only when `2d3dToggleSetting` is 1. On device, thumbnails should still appear in the six slots, with the progress index advancing and `loaded` ending true.